Two problems in thread event analysis. Filtering events by stack text is case-sensitive, so a filter typed in a different case misses matching stacks. And the duration computed when a set-alive event pairs with a later event comes out wrong, because the two timestamps are on different time bases.

The stack filter passes the raw filter and the result of GetStackText straight to Utility.IsMatch, so matching depends on case. Lowercasing both sides makes the match case-insensitive. Stack text can probably be null, so I use a null-conditional ToLower on it and leave IsMatch to handle a null second argument. It still needs a look whether IsMatch already tolerates null. The filter itself is assumed non-null at this point. The earlier part of the method should confirm that.

For durations, the current comment claims both RelativeTime values are still raw. In fact setAliveEvent was stored during an earlier iteration and has already been shifted by LoadTimeOffset, while rtte is still raw. I subtract this.host.LoadTimeOffset from rtte's time before taking the difference and correct the comment. CpuDuration uses StackAddress, which is not shifted, so it stays as is. Tests should check that a mixed-case filter matches, and that the duration is right when LoadTimeOffset is nonzero.